In the debit-note (ND) section of this export, the condition that decides whether a note is processed checks the note's family code. The loop never reads that code for debit notes, so the check runs on whatever value the variable already holds. That value probably comes from an earlier note or section, so debit notes can be exported or skipped based on another note's family. Each debit note should be judged by its own family code, as the condition intends, so the exported lines match the real notes. The same fix is needed in the sibling export program.

The debit-note section sets AV78DCrTipDCr to "ND" and opens cursor P011J13 at index 11 with the type and the AV66fchIni1/AV67fchFin1 date range. For each row it copies the type, receipt date, payment situation, period, note number and the four payment amounts into attributes, sums the total and fills AV68DCrNroDCr, AV69DcrSitPag, AV72DCrFchRec and AV18total. Then comes a condition that gates LoadStudentData, LoadPaymentMethod, WriteNoteAccountLines and the pcep311 call. That condition checks AV108DcrCodFam, but nothing in this loop assigns it, because P011J13 does not select the family code at all.

So the debit-note decision reads a stale variable. It probably still holds the family code of the last note handled by the credit-note section, or its initial value if none was read. The filter therefore depends on row order and on what ran earlier, not on the debit note itself. That is the cause, and it explains why debit notes can be written or dropped inconsistently.

The fix is to read DcrCodFam together with the other columns and copy it into AV108DcrCodFam before the condition runs, next to the other AV assignments. I don't want a separate lookup per note. The family code lives on the same note row, so one more column in the existing read is cheaper and keeps the loop's shape. Rather than change P011J13 in place, I add a cursor P011J14 that reads the same notes with the same parameters plus A870DcrCodFam and its null flag n870DcrCodFam, and I run the loop on it at index 12. The later amortization section reads NC notes and keeps only DcrSitPag 999. I leave its logic alone.

The new cursor sits at index 12, so every pr_default call in this loop has to move with it: execute, getStatus, readNext, the final close, and each close(11) in the returnInSub exits after PadNoteNumber, LoadStudentData, LoadPaymentMethod and WriteNoteAccountLines. Missing one would close or advance the wrong cursor. The cursor declaration, its buffers (P011J14_A870DcrCodFam, P011J14_n870DcrCodFam and the rest), the SQL text and the index numbers of the cursors after it still need a look, so the amortization section's cursor keeps pointing where it should. The sibling program gets the same treatment: its ND loop moves from P011O12 at index 10 to P011O13 at index 11, with the family code read the same way.

One edge case is a null family code. n870DcrCodFam carries the null flag, but AV108DcrCodFam only gets A870DcrCodFam. A null code probably shows up as the attribute's empty default, and the condition treats it like any other value. That is still better than inheriting a neighbour's code. The other columns keep their meaning, since the new cursor reads the same notes under the same type and date filter.

A test should cover a date range with credit notes followed by debit notes of different family codes. In particular, the last credit note should have a family code that would let a debit note pass, while the debit note's own code should not, and the reverse. Each debit note's inclusion, the lines WriteNoteAccountLines writes and the pcep311 call should follow that note's own DcrCodFam. It should also cover a debit note with a null family code, and check that the credit-note and amortization sections give the same results as before. The same checks apply to the sibling export.